The pause menu's state flag is named backwards. The field `isPaused` starts out true while the game is running. A true value means "the next press pauses", and a false value means the game is actually paused. Anyone who reads `GameisPaused()`, `Resume()` or the Update loop has to reverse the meaning in their head. The comments had to be written to explain the inversion. That is an easy source of bugs whenever someone touches pause logic. The goal is for the flag's name, and the comments around it, to describe the real state directly, with pause and resume behaving exactly as they do now.

Right now `isPaused` is initialised to true even though the game starts unpaused. In Update, a press of `controller.pauseKey` checks the flag. If it is true, the handler sets `Time.timeScale` to 0, calls `GameisPaused()`, frees and shows the cursor, and sets the flag to false. If it is false, it restores `Time.timeScale` to 1, calls `GameisPaused()`, locks and hides the cursor, and sets the flag back to true. `GameisPaused()` shows `pauseScreen` and `pauseMenuScreen` and hides `InGameUI` when the flag is true, and does the reverse when it is false. `Resume()` calls `GameisPaused()` and then sets the flag true. So the flag's true value really means "running", and the name says the opposite.

The behaviour itself is correct. Only the name lies. I could invert the stored value and every condition to make `isPaused` honest. That would touch every branch, and it is easy to get wrong given the ordering dependency: `GameisPaused()` reads the flag before the caller flips it. A pure rename to `isRunning` keeps every condition, assignment and call order exactly as it is. The code then reads correctly without any logic changes: "if running, pause" and "if not running, resume". This is the least risky way to fix readability.

The comments also need rewriting, because they currently describe the inversion ("a true flag shows the pause screen", "called while the flag is false"). I want them to talk about running and paused state instead. I'll keep the note that callers flip the flag only after calling `GameisPaused()`, since that ordering still matters. The field is private, so the rename should not leak out of this class. I should still search the project for any string-based or reflective reference to `isPaused`, and for serialized data, although a private non-serialized field is probably not stored anywhere. The public `GameisPaused()` method keeps its name, because UI buttons may be wired to it or to `Resume()` in scenes.

There are a few edge cases, all carried over unchanged. `Resume()` does not itself reset `Time.timeScale` or `Cursor.visible` in the lines I'm touching. That deserves a separate look, but it is not part of this rename. A test should pin down the observable sequence. At start, all three pause screens are hidden. The first key press sets the time scale to 0, shows the pause screens, hides `InGameUI` and unlocks the cursor. The second press reverses all of that. Calling `Resume()` while paused hides the pause screens, and the next key press pauses again.